Creating the NHibernate-backed database from a configured connection string does not work. The connection string, dialect, driver and connection provider that the configuration code sets do not take effect, so the session factory cannot connect to SQL Server or Oracle. Configuration from a System.Data.SqlClient or System.Data.OracleClient connection string, including an encrypted one, should produce a working NHibernate setup, so that the NHibernate path and the classic SQL path can both be used against the same database.

The configuration builder reads the connection string, decrypting it through EncryptedConnectionString when needed. It then adds properties under keys carrying a "hibernate." prefix: "hibernate.connection.connection_string", "hibernate.dialect", "hibernate.connection.driver_class" and "hibernate.connection.provider". It picks MsSql2005Dialect/SqlClientDriver or OracleDialect/OracleClientDriver from the provider name. The values look right, so the keys are the likely problem. The NHibernate version in use probably expects the unprefixed names, "connection.connection_string", "dialect", "connection.driver_class" and "connection.provider". It would then treat the prefixed entries as unknown and find no dialect or connection string.

I'll rename each key and leave the values and the provider branching as they are. I won't add both spellings. That only adds noise, and if anything else in the project already supplies one of these keys, the extra Add calls could collide. It is probably worth a look at whether other code or a config file writes the same keys. NHibernate's Environment constants would avoid the literal strings, but plain literals match the surrounding style, so I'll keep them. The else branch for unknown providers and the embedded-mapping loading stay as they are.

Related work in the factory makes the parameterless CreateDatabase call the Assembly overload directly, and stops it wiping an alias's cache dictionary. The new tests run classic SQL through the same factory. A test should pin down two things. A SqlClient connection string should yield a configuration that builds a session factory with the expected dialect and driver. The encrypted path should reach the same result.